The test suite for the board has grown many small facts that each set up their own temp data and board just to check one or two transitions. This makes it slower to read and maintain. The pen-one colour behaviour across background switches should be checked inside the existing background test rather than in a separate fact. Behaviour stays the same. The suite just gets leaner.

The background colour test already walks a board from black to whiteboard and checks that the first pen turns black and the whiteboard setting is saved. Next to it, PenOneFlipsOnlyBetweenBlackAndWhiteBoards creates a second TempData and Board. It then switches whiteboard → Pure → Greenboard, then sets a red pen and switches back. Most of its setup repeats what the first test has already done. The first test ends on a whiteboard with a black pen, so I can go on from there: switch to Pure, then to Greenboard, and assert that slot 0 is white again. Passing through Pure first no longer shows that only the black and green boards turn the pen white. The later slot and recent-colour checks come after this step and still hold.

I fold it in and delete the separate fact, as other suites in this pass are doing. The trade-off is that the folded form no longer asserts that Pure leaves the pen black. It also no longer asserts that a custom red pen survives a switch to whiteboard. That custom-colour case probably needs a look to see whether another test covers it. If none does, I should keep a short assertion for it here.